The test that checks that the launcher starts Calretec with the variable can latch onto a Calretec process that was already running before the test began. Then it checks the wrong process and passes or fails unreliably. It should only ever look at the Calretec instance that this launcher run started.

Right now the test runs CalretecStart.exe and waits up to 20000 ms for it to exit. It then polls Process.GetProcesses() up to 100 times, 100 ms apart. On each pass it takes the first process whose command line, read through Programs.CommandLine, contains "Calretec.exe". If a Calretec instance is already running, from a developer session or an earlier test that didn't clean up, that instance matches first. The later checks then run against a process that never got the variable.

My fix is to record the IDs of every running process just before the launcher starts. The search then skips any process whose ID is in that list. I could kill existing Calretec processes first, but that is more intrusive, so I'd rather just ignore them. PID reuse is possible in theory, but it is unlikely in this short window. The retry loop and the cleanup afterwards stay as they are.